The script layer treats this entity as a game timer, but the class cannot be built or driven that way. It has no construction step that ties it to a game with a run count and a kind. It also has no calls to start it, stop it, or attach parameters for its owner. The script needs a readable and writable running flag, and timers need to start and stop cleanly.

At the moment the class stops at its reflection plumbing, __hx_getFields pushing onto baseArr, so scripts have nothing to construct or drive a timer with. I'll add a static Construct. It runs DynamicBase2.Init and then stores the game, sets Level to the count and Index to the kind, and starts Params as an empty DynamicArray. That matches the construction-step pattern the sibling classes are getting. I'm reusing existing fields (Level, Index, Depth, Health, IsActive) rather than adding new ones. The timer state lives in those fields, so other readers of them probably see consistent values, though that still needs a look.

The running flag goes through SetFlag and GetFlag over IsActive. Start records Depth as the delay and Health as the runs left, then goes through SetFlag(true) rather than writing IsActive directly, so any override of SetFlag sees the change. Parameters are pushed in pairs or as single strings. Stop clears the flag and replaces Params with a fresh array, so a restarted timer doesn't carry old parameters. A test should pin down that a new timer is stopped with empty Params, that start sets Depth, Health and the flag, and that stop clears both the flag and the parameters.